The hotkey polling code is hard to read and maintain. The sampled result is used as `Item1`, `Item2` and `Item3`, so a reader has to look up the order of the tuple to know which value means overlay visibility, middle-click or scroll. The step-objective lookup spells out fully qualified LINQ calls, and a comment points at a hard-coded line number. Make these readable with no change in behaviour.

Right now `ExileHotkeyState.Sample` returns a plain `ValueTuple<bool, bool, int>`, and the polling loop stores it in a variable called `all`. The loop then reads `all.Item1` to decide whether to show the overlay, `all.Item3` for the scroll passed to `overlay.Refresh`, and `all.Item2` for the middle-click. Only a comment inside `Sample` says which slot means what, so the call site is easy to misread. I want to give the tuple named elements, `Shown`, `MiddleClick` and `Scroll`, in `Sample`'s signature. The return can then be a plain tuple literal, and the caller can read `sample.Shown`, `sample.Scroll` and `sample.MiddleClick`. Named tuple elements keep the same underlying type, so nothing changes at runtime and other callers of `Sample` still compile. A dedicated struct would be more ceremony than three values need. The foreground re-checks around `Reveal` and `onMiddleClick` stay as they are.

While I'm here, the objective extraction nests `System.Linq.Enumerable.FirstOrDefault` around `Enumerable.Select`. Extension-method syntax reads far better. That needs a `using System.Linq;` at the top of the file, which I still need to check for or add. The trim, the non-empty test and the ordinal `【天賦點】` prefix filter must stay the same. In the area reader, the comment that says "line 215" is already stale, so I'll point it at "the check below" instead. A test should pin down that `Sample` still returns the same values in the same order. It should also check that the objective picks the same first qualifying line as before.